Tables cached per session do not line up with the bookkeeping the paged data sources use. A table is stored under its bare item id, but its sort, filter and chunk information is looked up by the table's name, sessionID plus "_" plus itemID. Storing a table again can also leave an old chunk count behind, so a refreshed table may be read with the wrong number of chunks. Updating the cache when nothing was cached should simply do nothing rather than fail. A cached table and its information should always be stored and found together.

Today Add writes the table under the caller's itemID and then calls DataTableCache.InitCacheInfo(table) without setting the table's name first. Get reads under itemID, names the table sessionID + "_" + itemID, and passes that name to DealCacheTable. The store's item id and the table's name therefore differ. Since the table information is kept as "ti_" + item id on the store side and as "ti_" + table name on the paged-source side, the two probably miss each other. Add also never clears the existing information, so a stale chunk count can outlive the table it described.

I want one place that builds the key, sessionID + "_" + itemID, and I want every path to use it. Add should set the table's name to the key and write under it. Get should check and read under it, then name the table the same way. Remove should delete under it. With that, the store's "ti_" entry and the paged sources' entry are the same entry. In Add I'll remove the old table information before calling InitCacheInfo. That way a new write starts clean but still keeps the view's sort and filter, which the other method is probably meant to restore. I could keep the bare itemID and instead change the paged sources to look up by itemID, but their naming is relied on elsewhere. Aligning this file with them is the smaller step.

Setting TableName in Add now dereferences the table. UpdateTableCache can receive null when nothing is cached, so it should skip the call in that case. Tables already cached under the old bare key will no longer be found. That is acceptable for session-scoped data, but it is worth keeping in mind. A test should check four things. After Add then Get, the table comes back named sessionID_itemID with its sort and filter applied. Adding again drops the old chunk count. UpdateTableCache(null) neither throws nor changes the cache. Remove makes Get return null.